In the assault camera's drag-to-rotate code, the intermediate drag angles are held in variables named temp and temp2. These names say nothing about what the values mean, which makes the field-of-view scaling and the clamping hard to read. Give them descriptive names, with rotation behaviour left exactly as it is.

Right now CameraControllesAssaults works out a raw drag angle for each axis. It starts from xTemp or yTemp and adds the pointer movement between firstPoint and secondPoint. That movement is scaled so a full screen width maps to 180 degrees and a full height to 90, and then multiplied by _targetFieldOfView / 40. The results go into temp and temp2. Each is then clamped into rotationX or rotationY between the min and max angle, with both limits raised by _targetFieldOfView / 20. Nothing in the names says that temp belongs to X and temp2 to Y, and xTemp and yTemp sit right beside them, which adds to the confusion.

I am renaming the two locals to dragRotationX and dragRotationY. These names tie each value to its axis and to where it comes from. I am keeping the arithmetic and the clamp bounds as they are, because this is purely for clarity. The same pattern appears in CameraController, so I am renaming it there too to keep the two controllers consistent. Since these are locals, nothing outside the block needs to change. A test, if one is written, should check that the clamped rotationX and rotationY come out the same as before for a few drag distances and field-of-view values.